The business-area merge code in the General namespace gives its temporary lists the names itemmenu1 and itemmenu2. These names say nothing about what the lists hold, which is the split document types and the split document templates. The same blocks repeat in the ContractTypes branch, so anyone reading the merge has to work out each time which list is which. I'd like these locals renamed so the names say what they hold, the same way nearby code is being tidied. The merging itself, which is append, split on semicolons and de-duplicate in first-seen order, must behave exactly as it does today.

Today, when a business area already has DocumentTypes or DocumentTemplates, the code appends the new column name after a semicolon. It splits the result on ';' into a List<string> and writes it back with String.Join over Distinct(), which keeps each value at its first position. The comment gives the example of "A;B" plus "B;C" becoming "A;B;C". This happens in two places: the branch that starts at the first hunk, and the branch where ContractType is empty and columnName is "ContractTypes". Each place does it once for types and once for templates. In both places the lists are called itemmenu1 and itemmenu2. Those names don't match the data, and they read like leftovers from menu code, so it's unclear where they came from.

The fix is a pure rename: documentTypes for the type list and documentTemplates for the template list, used the same way in both branches. I considered pulling the append-split-distinct pattern into a shared helper, since it appears four times. But the request is about readability, and the other files in this pass only rename locals (temp to fieldText, cm to contractType, mses to storedArea). So I'm keeping the structure as it is and not changing control flow. A helper can come later.

I do need to check scope. Each pair of declarations sits inside its own else block, so reusing documentTypes and documentTemplates in both branches is fine, just as reusing itemmenu1 and itemmenu2 was. I also need to make sure the new names don't shadow a field, property or outer local with the same name in the enclosing method. finalbusinessArea.DocumentTypes is a member access, so it won't clash. Anything else in the method still needs a look. C# rejects a local that conflicts with an enclosing local, so a clean compile settles that question.

Behaviour should not change at all. The existing edge cases stay as they are: empty segments from a leading or doubled semicolon, case-sensitive Distinct, and values that differ only by surrounding spaces. A test should pin down the merge result. Start from "A;B", merge in "B;C", and the stored value should be "A;B;C" for both types and templates in each branch. A second case should confirm that an empty starting value takes the other path, which the rename does not touch.